Calling NextMission again while a mission is already running does not cancel it. The old mission coroutine keeps going next to the new one, so steps can run twice or out of order. The enemy wave loop has the same problem when it is restarted. A restart should leave exactly one mission routine and one wave routine running, so players see only the current step.

Right now NextMission calls StopCoroutine(CurrentMission()) and then StartCoroutine(CurrentMission()). Each call to CurrentMission() builds a fresh enumerator. The stop therefore targets an enumerator Unity never started, and the running one is left alone. Every restart adds another copy of the mission loop. SimpleEnemy does the same with EnemyWaves(), and so does the branch that restarts the waves inside the wave logic. The fix is to keep the enumerator I actually start in a field, missionRoutine and wavesRoutine, and stop that stored reference. I null-check it so the first call still works. I could stop by method-name string, but that depends on names and loses the direct reference. StopAllCoroutines is too blunt, because it would kill the mission loop when only the waves need restarting. The branch that restarts the waves from inside the wave logic also has to store the new enumerator in wavesRoutine, so a later SimpleEnemy stops the right one.

The test should start a game with two pickup steps and let it run briefly. Then it calls NextMission mid-run and runs a little longer. It checks that the "Health" popup shows and that no pickups are spawned, which shows a leftover duplicate routine is not also driving the steps.